In this filter user control, changing the start date, end date or the date-range toggle in the date range selector does not update the control's StartDate, EndDate or UseDateRange. Reports built on the filter ignore the dates the user picks. Date edits should flow through like brand and store changes do. Clean up an unused using along the way.

Right now local_PropertyChangedEvent1 is subscribed only to ucBrand1 and ucStoreCol. The switch already has "StartDate" and "UseDateRange" cases that read from ucDateRangeSelectionFilter1. Those cases only run if the brand or store control happens to raise those names, as the existing comment admits. So date changes never reach the control's own properties. There is also no "EndDate" case at all, so even with a subscription the end date would stay stale.

The handler already maps names to properties, so I don't want a separate handler. I'll attach ucDateRangeSelectionFilter1.PropertyChangedEvent to local_PropertyChangedEvent1 using the same unsubscribe-then-subscribe pattern as the other controls, which guards against double wiring if the setup runs again. I'll add an "EndDate" case and drop the misleading comment. The BackOfficeV2_1.Properties using looks unused, so it goes. A test should change each of the three date values on the child control and check that the parent's matching property follows it. It should also check that calling the wiring twice still updates the value correctly.